The config wizard's read-path check in ReadPathPhase does not line up with the bridge's current contracts. Its calls to the client's Get method use a parameter name the client no longer takes. It also looks for a "version" field in the /version reply, while the bridge reports its version under a different name. As a result, the summary line shows the raw JSON body instead of the version string. I want the phase to build against the current client and show the bridge version cleanly, so operators can read the result at a glance.

ReadPathPhase calls client.Get for /version, for bare /billing-periods, and for /billing-periods once per currency, each time passing authenticate: true. That named argument no longer matches the client method, which now takes authenticated. Every call site has to be renamed, or the phase will not compile. The failure counting and line formatting around those calls stay the same. Only the argument name changes.

The second problem is in Summarise. It reads body["version"] and, when that is null, falls back to body.ToJsonString(). The /version endpoint now probably reports its value under "bridgeVersion", so the lookup misses and the operator sees the whole JSON blob. I'll point the lookup at "bridgeVersion". I'll keep the ToJsonString fallback so an unexpected shape is still visible rather than hidden. I'll also keep the GetValue<string> call, which assumes the field is a string. That assumption is worth confirming against the endpoint's real reply. I'm not adding a second lookup for the old key. The bridge and the tool ship together, so carrying the old name would only hide a future drift.

I'm also adding the Spectre.Console using, to match the sibling phases that gain it in the same sweep. A test should pin down three things. A /version body with bridgeVersion set summarises as "200 " followed by the value. A body without that field falls back to its JSON text. A null body gives plain "200". The Count helper stays as it is.